The venue export code in ChannelManagement has some needless clutter. A MemoryStream is created and then discarded, UseTax comes from a roundabout ternary-to-int comparison, and the status colour strings are set to empty and then overwritten straight away. Simplify these spots so the code is easier to read, without changing what it does.

Inside the try block, lMemStr starts as a new MemoryStream. The rest of the method probably assigns it again before reading it, so that first instance is never used and never disposed. I plan to declare it without a value, but first I need to check that every path assigns it before its first read, because otherwise the compiler will reject it. UseTax is set by mapping String.IsNullOrEmpty(pVenue.VATRegNo) to 0 or 1 and then comparing with 1. That is the same as taking the negation of IsNullOrEmpty, so I will write it that way. A null or empty VAT number still gives false, and any other value gives true.

In the loop over SdlCache.ReservationStatuses, lFontColor and lFillColor are set to "" and then replaced right away by ToHtmlColor(). I will declare each one with its ToHtmlColor() result directly. The switch that follows sees the same values. No test should notice any of this; the existing export checks for UseTax and status colours ought to pass unchanged.